The settings window currently gets only its title from the language table. The table holds just "Einstellungen" and nothing else. Every tab, checkbox, label and button on the Info, Sprache, CAD, Variablen, Fenster and Update pages has no text to read. Confirmation messages also have none, for example after reading in the CAD menu, resetting the CAD program, or resetting all settings. As a result the window cannot show proper captions or follow the chosen language. All of the window's German captions and messages need to come from the language table, each at a fixed index.

Right now the settings entries in the language module hold a single string, "Einstellungen", at index 0. The form's Load handler, though, wants `Sp.EI(n)` for everything up to index 37 for captions. The code outside the Load handler and the tests also want `Sp.EI(38)` as the hint after the menu is read in. The reset confirmations and the "reset everything?" question probably use indices from the same range. Everything above 0 has nothing behind it, so whatever `Holen` returns for an index that is out of range ends up on the controls. I still need to check how `Holen` behaves there.

I fill `EI_` with the German texts in exactly the order the Load handler uses them. That order is tab names, then Info/Sprache controls, then CAD controls including the seven layer-type labels, then the Variablen, Fenster and Update labels. After those come the four message texts for indices 38 to 41. I tag each entry with a trailing index comment. The indices are the contract between this table and the form, and a shifted entry would quietly mislabel every control after it. The layer labels follow the order of `Layer.Arten` (SY, NZ, ZE, ME, RS, PN, 3E), so the captions match the `LSN_` keys. I keep the plain string array because the other tables in this module seem to be built the same way. A keyed lookup would only make the form differ from its siblings.

The English side still needs a look. If English is selected and there is a parallel table, it must get the same 42 entries in the same order, or else lookups must fall back to German. A test should open the form and check that the title starts with "Einstellungen". It should also check that after reading in the menu with a drawing open, the hint equals `Sp.EI(38)`. Ideally it also checks that no caption on the form comes out empty.